In the lane-change handling of CharacterControllerScript, the reset rotation back to upright is written as a freshly built zero vector. Related scripts have the same habit with zero vectors and white colors. The code should use Unity's built-in constants instead, so intent is clearer and the style is consistent, with no change to gameplay behaviour.

When the character changes lane, the script starts a tween that tilts the body to a fixed angle. That angle is (-5, 11.8, 10) for one direction and (5, 11.8, -10) for the other. The script stores this tween in _tween, and its OnComplete callback calls transform.DORotate back to a zero rotation over animTime / 2. Both callbacks build that zero with new Vector3(0, 0, 0). Vector3.zero is the same value and says "reset to upright" more directly. So I swap it in at both sites and leave the tilt vectors, the move tween, the easing and the lane counter alone.

This is a readability cleanup, not a fix, so nothing about the motion should change. The same pass covers Obstacle's color reset (Color.white) and GameManager's anchoredPosition (Vector2.zero). A quick manual check that a lane change still ends with the character upright is enough to confirm it.